After a transfer payment or a return is completed, the QR code stays on the customer-facing display even though the cashier screen resets for the next sale. Completing either flow should leave the customer display clean, as cancelling does, so the next customer does not see a stale QR.

Both completion paths currently finish by calling loadNew(). One is the charge command guarded by !NotWaitCharge, and the other is the return command, which also requires an agent, a buyer and return details. loadNew sets NotWaitCharge back to true, resets the tab colour and clears itemReturn. Its comment claims it clears pending transfer state, but nothing in it touches the customer display. That cleanup probably lives in CancelItemsExec, which the cancel button already uses. I still need to confirm that CancelItemsExec clears the QR and also ends up resetting state the way loadNew does.

Rather than copying the display-clearing logic into loadNew, which is called from places that may not want the display touched, I'll have both completion paths call CancelItemsExec(null). That way cancel and completion share one teardown. The comment on loadNew gets corrected so it no longer claims to clear the QR. I should check that CancelItemsExec doesn't open a confirmation prompt or reverse anything already saved. A test should finish a charge and a return, then confirm the display is cleared, NotWaitCharge is true, and a new sale can start.